When a DOCX body contains an explicit page break, the renderer treats it as an ordinary line break, so the following text stays on the same page. Text after a page break should begin on the next page, and plain line breaks should keep working as they do now. Otherwise documents that force content onto a new page, such as chapters or sections, lay out wrong.

At present the run walker checks `element is Break || element is CarriageReturn` and adds a `DocxPieceKind.Break` piece with null text, so the page type is dropped. The drawing pass `yp` only starts a new page when a line does not fit. The least invasive fix keeps the single Break kind and carries the distinction in the piece's text: the walker passes "page" when the Break's `Type` is set and equals `BreakValues.Page`, and passes null for everything else, including CarriageReturn. I use an `IsBreak(element)` check for the match. Then, in `yp`, after a word is drawn, if `docxInfo.breakLines` holds (so this is the body and not a header or cell) and the piece is a Break with non-null text, I call `NewPageAtLine` on `line.next`. A break on the very last line has no next line and does nothing. The doc comment on `yp` needs the new case too.

A test should cover a paragraph with "Before ", a page break, "after", a plain break and "below". It checks that there are two pages, that "First" and "Before " land on the first page, and that "after" and "below" sit at the top of the second page at consecutive line positions.